The event-provider cleanup code uses throwaway local names like tmp and tmp2 for the sink count and each sink helper, so it is hard to read and review. Rename them to say what they hold, leaving behaviour exactly as it is.

In the teardown path, when m_ConnectionPoint is not null, the code reads m_aEventSinkHelpers.Count into tmp. It then walks the list, casts each entry into tmp2 as an _IOBRINO_GraphObjectEvents_SinkHelper, and calls Unadvise with that helper's m_dwCookie. After the loop it releases the connection point with Marshal.ReleaseComObject. The names carry no meaning. The related Init, add and remove code is getting the same treatment at the same time. There the loop bound becomes count and each entry becomes helper, so I use those same names here to keep the provider consistent.

This is a rename only. The count is still read once before the loop, the cast and the Unadvise call stay as they are, and the release still happens afterward. I am not restructuring this into a foreach or touching the release logic, because that would mix behaviour risk into a readability change. The existing tests around unadvising all sinks on dispose should keep passing unchanged. Nothing new needs to be pinned down beyond confirming that the code compiles.